The shop and world-select screens behave wrongly in a few places, and the shop tests either miss this or depend on the old behaviour. Buying a single world does not refresh the unlocks list. A world entry's progress fill drops to zero before any count-up begins. In the hats grid, hats other than the chosen one can show as selected. A push notification can be scheduled for a level that is already unlocked by time. The tests also assume the network starts offline. The tests should cover the correct behaviour and start from a connected network by default.

The shop tests assume the test scene starts with no verified connection. So the bulbs test calls Connected(true) before buying a pack. In the unlocks test, the remove-ads click is expected to produce the "CheckConnection" popup without anything set up first. I am changing the scene setup so the InternetReachabilityVerifier starts as NetVerified. That makes the explicit connect before the bulb purchase redundant, so I drop it. For the same reason, the remove-ads path must now call Connected(false) itself, or the popup assertion will no longer hold.

For single-world purchases, Shop_Unlocks only re-runs SetupCategory for BoughtPremium, ActiveProduct and UnlockedAllWorlds. A RefreshWorldSelect state does nothing, so the rows keep their old purchase and unlocked state. Adding that state to the same branch is the smallest fix, and it reuses the refresh the other purchase outcomes already go through. In the test, after the world-unlock click and the wait, I record the world3 purchase. Then I check that worlds[0] still shows its purchase button and worlds[1] shows its unlocked label. That happens before the unlock-all purchase, which then hides unlockAllButton.

In the hats test, the scene builder leaves every icon's "Selected" child active. The current check that hat_crown is selected therefore proves little. I will make the builder start each selectedMark inactive, and add a check that hat_pirate is not selected. That shows only the current hat carries the mark.

CountUpFill clamps fillAmount to target on every Update. Before CountUpToTarget is called, target is still its default. So any sprite with this component is probably forced to that value from the first frame, before any count-up starts. A flag that CountUpToTarget sets, and that Update checks first, leaves the sprite alone until a count-up is actually asked for. In the world-info scroll test, I now place the entry in view first, at x 3. After one frame I assert that root is active and the fill is still at 1. Then I move it to x -30 and assert that root is hidden and play is disabled. The old check that the icon texture is null no longer fits, because the entry has been visible first, so I drop it. The later part of the test, which moves the entry back to x 3, stays as it is.

Outside the shop, PushManager schedules a notification for the soonest future unlockTimeStamp, even when IsLevelTimeUnlocked already reports that level as open. I will skip those levels. LevelTests should then expect no scheduled notifications after the unlock time has been moved back, not one for World3.